The shipments finder creates a new shipment by repeating the form's own steps: build a record dated today, then insert it at once to get its transport_id. The two copies can drift apart. Both places should create a new shipment the same way, from one definition, so they stay consistent.

Today the transport form's private async New builds a Transport with shipment_date set to DateTime.Today. It awaits aDatabase.InsertTransport and stores the returned key in transport_id, so the tab's Tag exists before any Save. The shipments finder has its own inline copy of those same two steps. If someone changes the defaults in one place, the other falls out of step. I'll pull the creation and insert into an internal static async method on the form that returns the Transport with its id. The finder can call it without opening a form, and New keeps only the form-specific work: setting this.Tag and calling Afficher.

The same pattern is being applied to suppliers, teams, vehicles and the type tables, so this follows suit. It needs System.Threading.Tasks for Task<Transport>. The method has no try/catch, so exceptions propagate to each caller's existing catch block. A test should pin down two things: the returned Transport carries today's date, and it carries the key InsertTransport returned.